The DateUtil helper that turns a result time into the federation web service's mm'ss"ff text is called ParseTimeToWSIServiceString. That name says it parses, but the method formats a DateTime into a string. It should be renamed to match its sibling formatters so callers and readers are not misled.

DateUtil.ParseTimeToWSIServiceString takes a DateTime and returns time.ToString with the mm'ss"ff pattern under the invariant culture. It is pure formatting, the same kind of thing FormatTime and FormatTimeForExcel already do. The "Parse" prefix clashes with the real parsers next to it, ParseMaskedStringToTime and ParseStringToTimeWithSpecialCharacter, which go from string to DateTime. Someone scanning the helpers could easily pick the wrong one. I will rename it FormatTimeForWSIService to match the FormatTimeFor… pattern. I am not adding an alias, because a leftover misleading name is what I want to get rid of.

The body stays as it is, so output is unchanged. In the result-upload service, both spots that build perfTime from result.HeatResult.Perf when Position is not 0 switch to the new name. The "00'00\"00" default for position 0 stays. I still need to search the project for any other callers. The existing unit test should call the new name and keep asserting "01'05\"32", so the output stays pinned.